When a user types an AT command at a terminal one key at a time, the modem emulator acts on the partial command before the carriage return is sent. It should wait for the CR that ends the command, so keystroke-by-keystroke input works like a real modem.

In CoCoNet the command handler echoes the entered text when MdmEcho is EchoOn. It then goes straight on to strip "+" characters from MdmCmdStr and parse it. Nothing checks that the command is complete. Probably it only works now because the test and most clients send "ATI" & vbCr in one write. A terminal sends "A", "T", "I" separately, and each fragment gets processed. The fix is to return right after the echo unless MdmCmdStr ends with vbCr. The echo must still happen for every keystroke, so the check goes after it and not before. Whether the buffer keeps growing across calls, and how a CR arriving alongside other characters is handled, still needs a look.

In the existing Program1Tests case I send "ATI" one character at a time. After each key I assert that Rest(300) returns an empty string, which pins down that nothing answers early. Then I send vbCr and expect the "Internet Modem Emulator" banner followed by the "0" result code.